Some local variable names in the SignalAdmin controllers are confusing. In the Engineers controller, the paging query dictionary is built under a throwaway name and then copied into a second variable. The success branches also read the response body into a variable named as if it held a JWT, which it does not. Clearer, consistent names would help readers, with no change in behaviour.

Right now the paging action builds a Dictionary<string, string> called ctx from draw, start, sortDirection, getAllData and the other paging fields. It then assigns that to queryParams, and only queryParams is used after that. The alias adds nothing, so I'll declare the dictionary as queryParams directly and drop ctx. There are two success branches that redirect to Details with collection.user_id or engineer_id. In both, the response body goes into stringJWT, but these calls return no token, so the name misleads. I'll rename it resultResponse. That matches the name I'm using for the same read in the kiosk controller, where readTask becomes resultResponse.

These are pure renames, so I need to check that nothing else in the method still refers to ctx or stringJWT. Each old name has to go away completely, or the build breaks. The string read in the success branches is never used afterward. I'm keeping it as it is and not removing it or rethinking the blocking .Result here. No behaviour changes, so there's nothing new for a test to pin beyond the project still compiling.